Filter-key matching and upload-value conversion break on nullable columns. If a key field's stored value is null, the match check throws instead of returning a result. Nullable byte, Guid and TimeSpan fields are not recognised as those types, so their uploaded values are not converted the way the non-nullable versions are. Records with nullable key or data fields should be compared and uploaded without exceptions, and converted like their non-nullable counterparts.

The matching loop calls CurrentValue.Equals(value) on the field from filterKeyFieldDict with no null check, so a key field holding a database null throws a NullReferenceException and aborts the whole comparison. I'll short-circuit on CurrentValue != null, which makes a null stored value count as not matched. ConvertUploadValue picks its conversion by exact DataType comparison. A field typed byte?, Guid? or TimeSpan? fails every one of those checks and probably ends up in whatever fallback comes after, so the value keeps its raw uploaded type. Since boxed Equals compares type as well as value, the comparison in the matching loop then fails too. I'm widening those three branches to accept the nullable type as well. This is simpler than unwrapping every DataType with Nullable.GetUnderlyingType, and it leaves the other branches untouched.

The Guid? case needs care. new Guid(null) throws, so the nullable branch applies only when originalValue is non-null. A null then falls through to the later branches, and I still need to check what they do with it. TimeSpan? can share its branch safely, because that branch already stores anything that is not a Time, null included, as a database null. Tests should pin down three things: a null CurrentValue gives no match instead of an exception; string input for byte? and Guid? converts to byte and Guid; and a null Guid? upload does not throw.